Logging out through urlaction.aspx?ACTION=LOGOUT ends the session, but the signed-out client apparently stays in the application's table of web clients, so clients pile up in memory over time. Logging out this way should release the client, just as other logout paths should.

In UrlAction, the LOGOUT action calls client.LogOut(null) and then abandons the session. LogOut only clears Session["TBWeb"] and removes its Sid from Application["TBWebClients"] when it is given an application to work on. Passing null probably skips that step, so the instance stays in the Hashtable. The fix is to pass ApplicationInstance. I will not add separate cleanup in the page, because that would copy logic LogOut already owns. While I am here, I want every read or change of the shared table done under lockObj. Today Login's check-and-create is unlocked, so two logins arriving together could each create a table. The failed-login and exception branches in the login code also call Dispose without removing the Sid, so they need the same locked removal.

The existing logout test should pin this down. It reads the digits in front of InfoTBClientsInMemory from info.aspx while signed in. It then logs out, signs in again from a fresh Browser, and expects the same count. If the old client leaked, the count would go up by one.